The booster unlock popup has three problems. Pressing the back key doesn't return to the pre-game screen. Showing the popup again leaves the old booster icon's quads in the panel group, so the group keeps growing. Quitting while it is shown doesn't free its panel batch. Back should leave properly, repeat showings should hold one icon, and quitting should free the panel.

In CBoosterUnlock the Escape handler only sets m_ModifyPanel. The panel actually closes in FixedUpdate, and only once the group state is Finished. Nothing starts the slide-off, so the group probably never reaches Finished and back does nothing visible. The fix is to set m_PanelGroup.State to CGroup._AnimState.SlidingOff alongside the flag, which reuses the existing close path instead of tearing the panel down directly. In ModifyBoosterIcon the old icon's QuadBatch is destroyed, but the icon is never removed from m_PanelGroup, so the group keeps a stale quad on every showing. I'll call m_PanelGroup.Remove(m_BoosterIcon) first. Destroy removes m_LargePanel from the group but leaves m_Panel's batch alive in UIQuadBatcher. I'll null m_PanelMaterial, destroy m_Panel with the batcher, and null it.

CBuyBoosters has the same Destroy and icon leaks, and CUpdate and CCompleteLevel have the same Destroy leak, so they get matching fixes. CCompleteLevel also frees its close button batch and the group assets. Tests should check three things: after Escape the panel is PreGame; the group's quad count stays the same across a second showing; and after quit the captured m_Panel batch is gone from UIQuadBatcher.Instance.Batches.